Every test class in the game's suite hand-writes the same setup: an insert of one ECHARA row for the main character, and the tab-separated preference line that marks the first-floor tutorial help as already seen. ShopTests, StallTests and QuestTests each keep an identical "no kills" row, MyHomeTests has its own helper with a different Exp, and BattleTests formats yet another variant. When the table or the help key changes, every copy has to be found and edited. I want one shared way to seed the character and the seen-help state, used by all these tests, with each test keeping exactly the data it seeds today.

Right now ShopTests declares a private NoKills constant, an ECHARA insert with Level 1, Atk 0, Spd 10, Rate 1, Exp 0 and TenseiCnt 0, plus an AllHelpSeen constant holding "OpenTheDoor1_tutorial\ti\t510". The Atk of 0 matters: the comment notes the battle keeps running but never kills, so Money only moves by what the test itself does. StallTests and QuestTests carry the same two constants word for word. MyHomeTests has a Chara(level, atk, apple, spd) helper that writes Exp 30 and also sets ESTATUS.Apple, and BattleTests keeps a format string with Atk 20 and an Exp placeholder.

Since the Game harness already owns AtHome and Item, the character row and the seen-help line belong there too, as a Chara builder taking level, attack and exp and an AllHelpSeen value. I prefer a parameterised builder to yet another shared constant, because the callers really do differ: Shop, Stall and Quest want level 1 with Atk 0, MyHome wants Exp 30 at level 1 or 2, and Battle wants Atk 20 with Exp 0 or 90. Game.Chara(1, 0) then has to produce exactly the old NoKills row, so the exp default must be 0 and spd must stay 10. The shop explanation of Atk 0 should probably live next to the helper rather than being repeated in each class.

The delicate spots are the defaults. MyHome's calls must pass 30 explicitly to keep their Exp. Its old helper also ran "update ESTATUS set Apple = 0", so I still need to check that a fresh ESTATUS already starts with Apple at 0 before I drop that statement. Battle's bare Game.Chara() call needs defaults of level 1 and Atk 20 to match its former row.

Every touched test class gets rewritten to the shared helper in the same pass, all of them ones listed here. No assertion text should change. The tests themselves are the check, and each one should read the same data it did before: Money still moving only through the shop actions, and Exp and level values in the status and battle texts still matching.